The background image context menu has entries that do nothing when picked: deleting only the current image, hiding or showing it, zooming to it, pointing a missing image at a new file, and cropping it. Today the only way to remove an image is to unload them all. The previous/next buttons don't move between images, and choosing rotate or gamma in the combo beside them doesn't update the controls. Users with several scanned plans need to handle one image at a time without losing the others or their scale, position and rotation settings.

Right now the image menu only really clears everything: the existing handler calls unload_all_imagee(True). The other image menu items and the two stepping buttons, Button47 and Button48, probably sit on the form with nothing handling their Click. The rotate/gamma combo has no SelectedIndexChanged handler either, so rot_gam_select never follows the user's choice. Every handler I write should start by checking that map_bitmapp_currentt is 0 or more, because the menu can open when no image is selected.

Deleting one image is the hardest part. Each image's data is spread over parallel arrays: stat, path, scale x/y, x/y, ww, h, rotatar, bp x/y and gammy. I'll shift every slot after the current one down by one, from map_bitmapp_currentt to map_bitmapp_total - 2, then reduce the total. The slot at the end is left stale, but the total no longer covers it. I could rebuild the arrays or just mark the slot empty. Marking it empty would leave holes, and every loop that runs to map_bitmapp_total would then need to skip them, so compacting is better. The risk is leaving out an array, so the set I shift has to match whatever the array-growing code resizes for "bitmap". I still need to check that list. When only one image is left, I call unload_all_imagee(False) instead, so the full reset runs. Passing False there probably skips a second prompt, because I've already asked with do_yesno_box("delete_one"). After a delete I set map_bitmapp_currentt to -1, recompute limits and the workspace, refresh the rotgam controls and mark the database changed.

Show/hide only flips show_Cimagee and redraws. Zoom makes the image current with set_map_bitmapp, runs set_bitmap_limits, and gives up if bitmap_map_statt comes back False. Otherwise it hands bitmap_map_x11, y1, x2 and y2 to dsp_allz. Repointing a missing image reuses load_image_pathh with the old path as the starting point. If the user cancels, it returns an empty string and I stop there. If a file is picked, I store the path, set the stat flag True so the image is drawn again, and reload it.

For crop I seed mode 8880 with a frame on the image edges. The half-width is map_bitmap_ww times scale_x divided by 2, and the half-height comes from h and scale_y the same way, both measured from the image centre. I also copy the frame into the org_cropa_* values so the mode can be cancelled back to it. That frame is only right when the image isn't rotated. If map_bitmap_rotatar is non-zero I call funcuna() and leave, because a rotated crop would need different geometry.

Stepping wraps at both ends. Past the last image it goes to 0, and below 0 it goes to total - 1. It does nothing when there are no images. The combo handler must respect ignore_rot_combo. Otherwise the code that fills the combo in set_image_rotgam_setts could fire the handler again and loop, or overwrite rot_gam_select.

Tests should check the following. Deleting the middle of three images keeps the other two with their own scale, position, rotation and gamma, and the total becomes 2. Deleting the only image leaves nothing loaded. Stepping forward from the last image lands on the first, and stepping back from the first lands on the last. On an unrotated image the crop frame's edges equal the centre plus or minus half the scaled size. A rotated image doesn't enter mode 8880. Cancelling the file picker leaves the path and stat unchanged.